The AdminService client cannot be used today: every request and response marshaller in the service class relies on shared serialize and deserialize helpers that the class never declares, so the project does not build. I want the admin client to compile and to work over a real gRPC channel. Requests should reach the right method path with the exact bytes, answers should come back parsed, and error statuses should surface as RpcException. Nothing else in the admin API should change.

In AdminService, each marshaller, starting with `__Marshaller_mivilin_admin_v1_HealthzRequest`, is built with `grpc::Marshallers.Create(__Helper_SerializeMessage, context => __Helper_DeserializeMessage(context, ...Parser))`. Those two statics are not declared anywhere in the class, so the file cannot compile and no client call can run.

I could rewrite every marshaller to use plain `ToByteArray` and `Parser.ParseFrom`, but that means touching each marshaller and losing the buffer-based path. Adding the two helpers once, next to `__ServiceName`, leaves every marshaller as it is. On serialize, a message that is an `IBufferMessage` gets its payload length set from `CalculateSize()`, is written straight into `context.GetBufferWriter()`, and then `Complete()` is called. Any other message falls back to `Complete(ToByteArray())`. On deserialize, I parse from `PayloadAsReadOnlySequence()` when `T` is an `IBufferMessage`, and otherwise from `PayloadAsNewBuffer()`. The "is it a buffer message" check for `T` goes in a small generic static class so the reflection runs only once per type. `GRPC_DISABLE_FAST_SERIALIZATION` stays as an escape hatch that forces the byte-array path in both directions. The generic constraint `IMessage<T>` matches what the parsers expose.

Other generated message files change alongside this, and their defaults probably still need checking against the proto. The tests should run a small HTTP/2 Kestrel server and point a real GrpcChannel at it. They should check three things. The ListOrgs path is correct and the sent bytes parse back equal to the request. The framed answer deserializes equal to what the server wrote. A NotFound status arrives as an RpcException carrying its detail. I also want every client overload reflected over and checked to reach its own method path.